The outcomes and blockers reported by the hardware vault firmware update service have names that describe internal mechanics rather than what the user is dealing with. A "key changed" outcome is returned for every plan blocker, even when no key changed. A "timed out" outcome is returned for a stall and for a cancellation alike, and "not connected" is used both for an offline vault and for having no USB key. These names should read as user-facing reasons, matching the renamed vocabulary of the unlock, binding and dongle-state code, so that messages and handling stay consistent.

Right now the update service reports its results through `HwVaultFirmwareUpdateOutcome` and explains refusals through `HwVaultFirmwareUpdateBlocker`. Many of the member names say the wrong thing. A missing session returns `NotConnected`. A version that is not newer, or an SMP message containing "already running this exact image", returns `AlreadyOnThatVersion`. Every plan blocker returns `KeyChanged`, and so does a dongle vault whose USB key changed mid-update. Both `SmpTimeoutException` and `OperationCanceledException` return `TimedOut`. The "refused to swap" and "rebooted but is running" messages return `ImageRejected`. The blocker names are no better: `NotConnected` shares its name with the outcome but means zero USB keys, and `UsbSerialUnreadable`, `ForeignUsbDevice` and `MultipleUsbDevices` describe the devices rather than what the user must do.

I am renaming these members rather than adding new ones or splitting cases. The mapping from failure to reason stays as it is, and only the words change. `NotConnected` becomes `Offline`. `AlreadyOnThatVersion` becomes `AlreadyUpToDate`. `KeyChanged` becomes `UsbKeyRequired`, which fits both places it is returned: any plan blocker, and a dongle vault left with no BLE path. `TimedOut` becomes `Stalled`, which covers a device that stops answering and also, less precisely, a cancellation. `ImageRejected` becomes `SwapRefused`. On the blocker side, `UnrecognizedUsbKey`, `OtherUsbKey`, `NoUsbKey` and `SeveralUsbKeys` replace the old four. The comment that says every blocker is reported as the single outcome needs its name updated to match. I could split cancellation away from the stall case, or give each blocker its own outcome, but either one changes behaviour. That is beyond renaming the vocabulary.

The same pass renames things in neighbouring code, and this file calls into it. In the connection processor the unlock trigger's second parameter is now `activateProximityLock` and it takes a cancellation token. So the restore call here, after a successful reconnect, becomes `TryUnlockAsync(vaultId, false, null, CancellationToken.None)`, with the cause and the token passed explicitly. The positional `false` now binds to `activateProximityLock`. I should check the trigger's implementation to confirm that passing false there gives the restore path the behaviour it had before. The call's result is still ignored, so "restored" keeps meaning only that the session came back.

I also need to check everything else that uses these enums. That includes UI code that turns outcomes into text, any localized resource keys built from member names, and anything that logs, serializes or sends them across a process boundary. If any consumer stores or matches them by name, a rename silently breaks it. If a consumer relies on numeric values, the member order has to stay put, so I will rename in place and not reorder.

The edge cases carry over unchanged. The string classifier still falls back to `Failed` for any message it does not recognise. A serial that cannot be read, or a missing USB serial, still picks the unrecognized-key blocker over the other-key one. A dongle vault with zero or several attached keys still blocks with the count-based reason. Renaming does not move any of these branches.

Tests should pin down one outcome per path. No session gives `Offline`. A version that is not newer gives `AlreadyUpToDate`. A blocked plan gives `UsbKeyRequired`, and so does a dongle vault whose key changed during the update. An SMP timeout and a cancellation both give `Stalled`. The three SMP message phrasings give `AlreadyUpToDate` and `SwapRefused`, and any other message gives `Failed`. Tests should also cover each blocker reason from planning, plus one that checks the reconnect restore path still calls the unlock trigger with activation off.